After landing a plane and then restarting from the pause menu, the new level's score display still shows the old count (for example "1/2") rather than starting from zero. A restart should give a clean level with no landings counted, so progress isn't falsely carried over.

ScoreController keeps LevelScore as a static property, so its value outlives the scene. Its doc comment says it is reset at each level start, but a restart from the pause menu reloads Gameplay. LoadSave, which runs on that load, currently restores overallScore from the PlanesSave and raises OnTotalScoreUpdate, and it never touches LevelScore. So the landing from before the restart probably survives into the reloaded level and shows up in the "Score" text. I'll zero LevelScore inside LoadSave, where the rest of the state is rebuilt from the save. I'd rather do that than add a separate reset in the restart button path, because any Gameplay load then starts clean, whatever triggered it. I'll also update the doc comment to mention the Gameplay load.

For the test, I'll extend the existing landing test, which already asserts LevelScore is 1 and the text reads "1/2". From there it taps PauseButton, then RestartButton, runs the engine long enough for the reload, taps StartGameButton, and asserts the score text reads "0/2". Checking the on-screen text rather than only the static property confirms the UI picks up the reset value. The overall score isn't asserted here, and it is still restored from the save.